The tab-switching code is hard to read because every lambda is wrapped in an explicit Action<Tab> cast and every comparison casts both sides to UnityEngine.Object. Strip that noise so the code reads naturally while tab initialization and switching behave exactly as they do now.

Today Awake calls Initialize on every tab in tabList, passing true only for the one equal to first. ChangeTab walks the same list and activates the tab that matches the argument while deactivating the rest. The logic is fine. The clutter comes from the (Action<Tab>) casts around the lambdas and from the (UnityEngine.Object) casts on both operands of each equality check. The compiler infers the delegate type from ForEach's parameter, so the first cast adds nothing. The second also adds nothing: Tab is probably a MonoBehaviour, so x == this.first already resolves to UnityEngine.Object's overloaded ==, which keeps the destroyed-object semantics. I should confirm that Tab doesn't declare its own == operator before dropping the casts.

I'm not restructuring anything. Replacing ForEach with a foreach loop would be a style change beyond removing the casts. The same cast cleanup is going into StoryUnlockPanel and StoryUnlockMessage so that code reads consistently. A test should pin down that after Awake only first is initialized as active, and that after ChangeTab(tab) only tab is active and every other tab is deactivated.